A private helper in this view model is misspelled as StopListeningToConfigurationViewModelgsRangeChanged, with a stray "g". It sits beside its counterpart ObserveConfigurationViewModelsRangeChanged, and a comment refers to it by the wrong name as well. The typo makes the pair harder to search for and read together. Correct the spelling everywhere it appears in the file, with no change in behaviour.

The setter for CurrentConfigurationViewModels calls StopListeningToConfigurationViewModelgsRangeChanged before SetProperty, then calls ObserveConfigurationViewModelsRangeChanged after it. The observe method also calls the stop method first, so each row view model has at most one subscription. The "gs" in the stop method's name is a typo. Searching for the Observe/StopListening pair by the common "ViewModelsRangeChanged" suffix misses the misspelled one. A comment in the loop that removes the CopyValuesRequest handlers repeats the wrong name, so the comment would go stale if only the code were fixed.

I'll rename the method to StopListeningToConfigurationViewModelsRangeChanged. That means updating its declaration, the two call sites (the setter and ObserveConfigurationViewModelsRangeChanged), and the comment. The method is private, so nothing outside this class should depend on it. I'll still search the project to be sure, for example for reflection or for partial class files. The subscribe and unsubscribe logic stays exactly as it is. A compile is the main check. Any existing test that swaps CurrentConfigurationViewModels and confirms old rows no longer raise OnConfigurationRangeChanged should pass unchanged.